In this packaging report, choosing "Last Name" as the sort order does nothing. The letters still do not come out in surname order, and their descriptions do not show the student's name. The options control now hands over sort order values without spaces, such as "LastName", so the report never recognises the name choice. At the same time, the report still depends on the old Genius framework namespaces, which the packaging project is moving away from. The report should honour the last-name sort again and build against the project's own namespaces.

The report reads a `SortOrder` string in two places. One sets `reportData.Tables[0].DefaultView.Sort`, and the other adds a computed "Description" column to `Tbl_A_Demographic`. Both compare case-insensitively against "SSN" and "Last Name". The options control that feeds this value, probably `LettersAwardUI`, takes it from `gComboBoxSortOrder.SelectedValue` and documents the values as SSN, LastName or ZIP. "LastName" can never equal "Last Name", even ignoring case, so the name branch is skipped. The view is then not sorted by NAMEL, NAMEF, NAMEM, SSNORIG, and the name-based Description expression is never built.

I would rather match the value the control actually produces than change the combo values back to the spaced wording. The new UI controls consistently use compact value keys, such as FundCode and AidType in the funds forecast UI. Display text can be localised, but the value key should stay stable. I'll change both comparisons to "LastName" together. If only one changed, the sort and the Description column would disagree. Because the comparison ignores case, "lastname" still matches, and the SSN branches stay as they are. The ZIP branch and the fall-through path are worth a look to check they use the same value keys.

The Genius usings also need to go. Along with the packaging data, wizard, logic, views and menus namespaces, these are the logging, reporting, library, constants and encryption namespaces. `GTSecurity` and `DDE` should point at `DradaVia.ED.Gov` and `DradaVia.ED.Gov.DataDictionaryEnum` instead. Any remaining references through the dropped aliases need checking so the file still compiles. A test should pass "LastName" and assert two things: the default view sort is "NAMEL, NAMEF, NAMEM, SSNORIG", and the Description column uses the name expression. It should also confirm that "SSN" still sorts by SSNORIG.